The TCP ping's connect callback ends the connect on whatever socket is current when the callback fires. If a late callback from an earlier attempt runs after a new socket exists, it can fail or report a stale status for the current attempt. Each callback should only affect its own attempt.

Right now BeginConnect is called with a null state, and ConnectCallback calls EndConnect on the shared _socket field, then sets _error and signals _isDoneEvent under _lockObject. When an attempt times out and the loop moves on to a fresh socket, the old attempt's callback can still arrive later. It then calls EndConnect on the new socket with an IAsyncResult that belongs to the old one, which probably throws. It also overwrites _error and sets the done event for an attempt it never started.

I'll pass the socket itself as the async state and read it back in the callback, falling back to _socket if the state isn't a Socket. EndConnect then runs on the socket that started the connect. Inside the lock, I'll only record the error and set the event when that socket is still _socket, so stale callbacks are ignored. Tests should pin down two things: a late callback from a previous socket leaves _error and the event untouched, and a normal callback still reports success or the SocketError.